In the descending metal platform script, the trigger flag is called `aaa` and the computed destination is called `asd`. Neither name says what it holds, so anyone tuning the drop has trouble following it. Give them descriptive names without changing how the platform moves.

Right now `aaa` goes true in OnTriggerEnter and false in OnTriggerExit. While it is true, Update computes `asd` as the current position shifted down by 350 * Time.deltaTime. It then lerps toward that point with a factor of 1.0f * Time.deltaTime and logs "ASDFaaaaaa". I'll call the flag `inTrigger`, because it tracks whether something is inside the trigger, and the point `target`, because it is where the lerp heads. The sibling up/down script gets the same names, and the collision handlers elsewhere rename their `asd` parameter to `collision`, so the vocabulary stays consistent across the project.

This is a rename only. The existing comment already notes the frame-rate dependence: the platform moves about 350 * deltaTime² per frame. I'm not fixing that here, and I'm leaving the debug log alone, so behaviour stays identical. Both names are private or local, so no inspector field or other script should refer to them. A check only needs to confirm that entering the trigger still lowers the platform and leaving it still stops the drop.